Saving keyed counts as a JSON text file in a subfolder of the persistent data folder does not work. The subfolder passed to the text-save routine is ignored, so the file lands at the top level where a load from that subfolder cannot find it. The save routines also report success even when writing fails. The keyed-count JSON builder produces output that does not read back into the same numbers. Saving into a subfolder should create it, store the file there and report the real outcome. The saved counts should load back intact, and file handles should be released even when an error occurs.

The text-save routine takes a path, a filename, the text and an optional format. It appends the format to the filename when it is missing. Then it overwrites `_path` with `Application.persistentDataPath`, so whatever folder the caller passed is discarded. It builds a target path, calls `FileIO.SaveFileStream(_text, targetPath)`, ignores the result and returns true. `JsonIO.SaveJsonString` repeats the pattern and always returns true, and its own comment admits that failures are not reflected. A caller asking for a "records" subfolder gets the file at the root and a success value either way.

I want the given path joined under the persistent data path when it is non-empty, using `PathCombine`. If it is null or empty, the routine should fall back to the persistent data path alone. The folder may not exist yet, so I call `CheckDirectory` on it before writing. I also return whatever `SaveFileStream` reports, and have `SaveJsonString` pass that value through. I keep the persistent data path as the root rather than trusting `_path` as absolute, because every other caller probably relies on that root. I still need to check that `LoadTextFile` resolves the same subfolder the same way, or the round trip will not meet.

`GetDirectoryPath` splits on '/' and, whenever the split yields any element, which is always, strips the last segment plus one character. For a bare filename with no slash, that substring length becomes -1 and throws. The overload that takes a full path calls `CheckDirectory(GetDirectoryPath(fullpath))`, and the two-argument `SaveFileStream` probably does something similar. I therefore only strip when there are at least two segments, and otherwise return "." so a bare name maps to the current directory instead of an empty string or an exception.

The binary save and load methods open a `FileStream`, serialize or deserialize, and then call `Close` by hand. If the formatter throws, the handle stays open and later writes to the same file can fail. I wrap each stream in `using` and leave the explicit `Close` in place, since closing twice is harmless. The load helper that may return default before deserializing gets `using (file)` only after that early exit. The `StreamWriter` in `SaveFileStream` gets the same treatment. I keep `BinaryFormatter` rather than switching serializers, which would break existing save files.

The JSON builder is the other half. `MakeIntArrayToJson` opens an object, writes the property name, then opens an array. The loop writes each int, probably after a per-key property name. Keyed entries belong in an object, not an array, and `MakeJsonToIntArray` probably expects that shape. So I open and close an object there instead, keeping the outer object as it is.

The test should pin down the whole path. It builds JSON from keys "a" and "b" with values 3 and 4 under "counts". It asserts that `FileIO.SaveTextFile("records", "counts", json, ".json")` returns true. It then asserts that loading "records"/"counts" and parsing gives [3, 4]. That covers subfolder creation, the honest return value, filename/format handling and the JSON shape in one round trip. A smaller case worth considering later is `GetDirectoryPath` on a name without a slash.